The update screen's test logs in with any name and password and only checks that the shared update.cab is listed. It never shows that credentials are checked or that each user gets their own files. I want it to cover per-user login against the server's user list. A wrong password should report "Login failed or no resources". The right password should list that user's own packages beside everybody's. Downloading one of the user's own packages should bring its exact contents to the device.

Today the test clears listView1 and answers the LoginFm dialog by putting "123" into both txt_name and txt_pwd. It then clicks btnLogin and asserts only that the first item reads "update.cab". That passes whether or not the password means anything. It also says nothing about files kept per user. So a login that ignores credentials, or that drops a user's own folder, would go unnoticed.

I'll seed the server data with a user list holding ann=pw1 and a file under Down/ann/ann.cab containing "ANN", next to the shared Down/update.cab. Filling in the dialog is now needed twice, so I'll fold it into a small login action that takes user and password. That is better than repeating the OnDialog block. First ann logs in with "123", and the note label must read "Login failed or no resources". Then she logs in with pw1, and the list must read exactly ann.cab then update.cab, in that order. Comparing the whole sequence through Cast and Select pins both membership and order, where checking the first item alone would not. Whatever serves the data probably has to learn to read the user list and the per-user folder, and that still needs a look.

For the download I'll focus the first item and click btn_Down. Then I'll wait until /Flash Disk/DownLoad/ann.cab exists and the note reads "Download complete", and check that its text is "ANN". A copy left over from an earlier run would make that check meaningless, so the test deletes that file up front, as it already does for update.cab.